The log cleanup that deletes expired rows from [QualaLin.LogData] builds its date from the machine's current culture. On servers with non-US regional settings, SQL Server can misread or reject that date. The cleanup should behave the same whatever the locale.

Right now the DELETE statement embeds DateTime.Today with the "{0:d}" format through String.Format, and no format provider is passed. That means the short date pattern of the current thread culture decides the text. On a machine set to a day-first locale it produces something like 31/01/2024, while SQL Server reads the literal according to its own language and DATEFORMAT settings. The comparison against ISNULL(ExpirationDateTime, GetDate()) can then fail to convert, or quietly use swapped day and month and delete the wrong rows.

I'll switch to the unseparated yyyyMMdd form, which SQL Server reads the same way regardless of language settings. I'll also pass CultureInfo.InvariantCulture so the digits and calendar can't be influenced by the host culture, which needs a System.Globalization using. A parameterised query would be cleaner, but I'm keeping the ExecuteNonQuery(CommandType.Text, ...) call as it is. A test should format the SQL under a day-first culture and check that the literal is yyyyMMdd.